In the move-house scripts, the one-shot guard that shows the hand hint and starts slow motion is a private bool named only `flag`. A reader cannot tell what it tracks. It should get a name that says what it records, with behaviour left exactly as it is.

In MoveHouseVedioScript, Update checks `flag` first. Once the actor's x passes the player's x minus 1.5, it activates `hand`, sets Time.timeScale to 0.1, sets `flag` to true and calls Invoke("TimeScale", 0.15f). The bool exists only so this block runs once. MoveHouseScript has the same guard, with an extra condition that the actor is past x 23.5. Calling it `flag` says nothing about what it means. I could add a comment instead, but a descriptive name carries the meaning at every use, so I'm renaming it to `handShown`.

This is a pure rename, so nothing about the trigger, the time scale or the Invoke delay changes. The sibling script gets the same rename so the two stay consistent. The field is private in one script and default-private in the other, so no inspector data or outside callers should depend on the name, though a project-wide search for other references is still worth doing. A test only needs to confirm that the hand appears and slow motion starts exactly once, as before.